Now that the test level has an encounter that sends waves of Draugrs, the run's narration is hard to follow. Every enemy is logged under the same name, so fights cannot be traced. Nothing reports when the encounter starts, which wave is running, or whether the level was won or lost. The run also does not end on its own once the game decides the outcome. I want each actor to be identifiable in the log and encounter and game-state events to be narrated. The run should record its outcome and finish shortly after. The closing report should list any enemies still alive.

Today the narrator's `Name` helper is static. It returns "nobody" for a null object and otherwise the object's `name`. That was fine while the scene held a single rescuable viking. The level now spawns several enemies from one prefab, so every hit, death and threat line says "Draugr", and I cannot tell which one is meant. The narrator hooks valkyrie events and the global actor event hub, but not encounters or the `GameStateWatchman`. A run therefore has no record of waves, and `Result` is never set from the game's own win or lose signal.

For naming, I'll make `Name` an instance method that remembers the label it first gave each object. A second dictionary counts how many times each base name has been handed out. The first Draugr keeps the plain name and later ones become "Draugr#2", "Draugr#3", and so on. I prefer this to appending instance IDs because the log stays short and readable. Caching matters because the same actor must keep its label for the whole run. Only `ActorBrain` objects get numbered. Anything else, such as an encounter, still gets its plain name, so unrelated objects don't consume counts. The null check stays first so a missing threat still reads "nobody".

When the scene loads I'll find every `Encounter` and log where it waits. I'll then subscribe to its event hub and print each event. For `Started` and `WaveFinished` I'll append the current wave number and `WavesCount`, because those are the moments where knowing the wave matters. I'll also subscribe to the `GameStateWatchman` hub. Every game-state event gets logged. `LevelWin` and `LevelLose` set `Result` to "level won" or "level lost". Any of these events pushes the stop time to three seconds after it. The per-frame update then flips `Over` once `Time.time` reaches that stop time. The three seconds let the victory or defeat sequence play out in the narration before the run ends. `_overAt` starts at `float.MaxValue` so nothing stops early.

The closing report already lists players. It should also list every enemy the camera still tracks that `IsAlive()`, with x and z position, hp out of max hp, `ActorState` and its threat. When a run ends without a win, that shows who is stuck and where. The z coordinate matters now that the ground band sits away from zero and the pilot steers on both axes. The enemy loop needs a guard for `cameraScript.I` being null, as the update loop already has.

A test should pin down four things. With the two-wave encounter, the log names distinct Draugrs with the numbered suffix, and each keeps its label across lines. The encounter's start and wave lines carry the right wave counts. The outcome line reads "level won" or "level lost" to match the watchman event, and the run ends about three seconds after the event. If enemies survive, each appears once in the final "still standing" lines.